The Backup Database window opened from the Erase Database screen uses different tab settings from the Backup Database window opened from the main menu. It should open on the same starting tab with the same tabs visible, so users get one consistent backup screen before erasing data.

Today the Erase Database screen sets up the backup control to close after use and to bring the parent form back into focus. It hides its parent form, then calls m_oForms.CreateForm with genTabs.Maintenance as the start tab and genTabs.None as the visible tabs. The menu's Backup and Restore Database calls are moving to genTabs.Introduction and genTabs.ShowAllTabs, and so are Journal Entries, Audit Trails, Add New Stock Item and Create A New Company. Maintenance and None are probably no longer the intended values, or may not survive the genTabs rework at all. So I am matching this call to the others rather than keeping its own pair.

I am keeping DuplicateFormTypes.AllowDuplicates, the "Generic" string group and the hide and refocus behaviour as they are. The menu version uses DuplicateFormTypes.NoType, and that mismatch still needs a look. A test should check that the window opened from Erase Database shows the same tabs as the one from the menu, and that the hidden parent returns when it closes.